Tidy up compiler and analyzer warnings across the app. Several strings are marked for interpolation but contain no placeholders. A few HTTP error branches read a response body into a variable and never use it. One window fetches the shared settings into a local variable when it already keeps a settings field. Nothing should behave differently afterwards; the goal is a quieter build and clearer code.

In the settings view's language-refresh method, the fallback checks for NavMessengers, NavServer and LblAddPhrase are written as $"settings.messengers".Localized() and similar. The $ prefix does nothing there, because the literal has no holes. Each line calls Localized(), keeps the result if it is longer than 2 characters, and otherwise uses the built-in Ukrainian text. The neighbouring lines, such as NavGeneral and the blacklist description, already use plain literals. Dropping the $ therefore leaves the strings identical and brings these lines into line with the others. I'm keeping the existing thresholds as they are: 2 for the short labels and 5 for LblBlacklistDesc.

The same cleanup fits elsewhere. AuthService has a few log and error messages with $ but no placeholders. The Log call for the restored session also has a redundant pair of parentheses inside its interpolation hole. In BlacklistService and one other service, an error body is read but never used, so those reads can go; LastError and the break already carry the outcome. DevToolsWindow can use its _settings field in place of SettingsStorage.Shared, though I still need to confirm that field points to the same shared instance. A test should check that the labels and HTTP error texts come out unchanged.